The two nearest-cell searches in `LevelMultiplayerGridController` are hard to follow. Their locals are called `num1`, `num2`, `num3`, `cell1`, `cell2` and `cell3`, so a reader has to trace every assignment to learn that one holds a squared distance, one holds the best distance so far, and one holds the cell under inspection. That makes the respawn-position logic slow to review and easy to break. Please give these variables names that say what they hold. How the searches pick a position must stay exactly the same.

Both branches do the same job when `fromCell` cannot be used directly. They walk `boardCells` and, for each cell that passes a filter, compute the squared grid distance to `fromCell` from `cellXI` and `cellZI`. In the first search the filter is `IsDead()` matching `isDead`. In the second it is cells that are neither dead nor `marked`. Each search keeps the nearest cell it has seen. The second search also tracks a separate best among cells where `IsBallOccupyingCell(cell, BallPerson.BallPersonType.Count)` returns false. The winner's x and z go into `pos`. If a free cell exists, it overrides the nearest one and gets `UnMark()` called on it.

Nothing here is broken in behaviour. The trouble is that the names tell you nothing. `num1` is the current distance and `num2` is the best distance. `num3` is the best distance among free cells. `cell3` is the loop cursor, which is confusing when it is numbered after the two "result" cells. `cell1` is the overall nearest, and `cell2` is the nearest unoccupied one. I'll rename them `dist`, `closestDist`, `closestFreeDist`, `cell`, `closestCell` and `closestFreeCell`. The same names go in both blocks, so the two searches read as the same pattern. That pairing of "free" with "not occupied by a ball" matches what the `IsBallOccupyingCell` check is doing.

The duplication between the two blocks suggests pulling out a shared helper that takes a filter predicate. I'm holding back from that for now. The second search tracks two winners in one pass and has the `UnMark()` side effect, so a common helper would need either a second pass or a more complex signature. Either way it could shift ordering or side effects. Renaming alone has no behavioural risk and makes any later extraction easier to judge.

I have to keep every expression the same apart from the identifiers. That includes the `-1` starting values for the best distances, which are only read after the matching cell is non-null. It includes the strict `<` comparisons, so on ties the first cell met in row-then-column order still wins. It includes the `cell != null` guard and the order of the two `pos` assignments, which lets the free cell override the nearest one. The declarations keep their initialisers and types. All of these are locals inside the method, so no callers, fields or other files are affected. I only need to check that none of the new names shadow a field or parameter in the enclosing method; the compiler would tell me about a clash with a parameter, but not about a local hiding a field.

The cursor moves from being declared alongside the result cells as `cell3` to being named `cell`. It is still declared before the loops and assigned inside them, so its scope and lifetime don't change.

A test should confirm the output is identical. For a grid with known dead, marked and ball-occupied cells and a `fromCell` that forces the search branch, `pos` should land on the same cell as before. The test should also check that only the chosen free cell receives `UnMark()`, and that when no free cell exists the nearest cell's position is used and nothing is unmarked. A tie between two equidistant cells should still resolve to the one met first in iteration order.